The main menu's episode and history buttons do nothing useful today. Pressing Episode 2 or Episode 3 should show that episode as locked, and switching from one locked episode to the other should cross over between them rather than stacking overlays. Pressing Episode 1 should close whichever locked overlay is open. The history button should open the story pages. Every one of these presses should also be reported to analytics, as other menu actions are, so we can see how players use the menu.

Right now the main menu controller handles chapter selection and the dial. When the ring stops on a chevron, it records currentChevron and clears hasMoved. Nothing in it responds to the episode buttons or the history button. The history panel and the locked-episode panel already expose state calls: setInitState on the history side, and setFadeInState, setFadeOutState, setFrom2To3 and setFrom3To2 on the locked side. I give the controller references to both panels as public fields so they can be wired in the inspector, and I add one click handler per button.

The tricky part is the locked overlay, because the correct transition depends on what is already showing. I track this in a single integer, lockedEpisode, where 0 means nothing is locked on screen. For episodes 2 and 3 I use one shared helper. From 0 it fades in, passing whether the episode is 2. From the other locked episode it calls the matching from-to transition. If the same episode is pressed again it does nothing, so the fade never restarts. Episode 1 fades out only when something is actually showing, then resets the value to 0. I chose this over separate booleans per episode because one value cannot represent two overlays at once. Each handler first calls the matching FlurryTrigger method: MMHistoryPress and MMEpisode1Press through MMEpisode3Press. Those probably still need adding to FlurryTrigger if they are missing.

Tests should pin down the state machine. Pressing 2 from idle fades in with true, and pressing 3 from idle fades in with false. Pressing 2 then 3 calls setFrom2To3. Pressing 3 then 2 calls setFrom3To2. Repeating the same episode triggers nothing. Pressing 1 while idle does not fade out, and pressing 1 after a locked episode fades out once. The history press should call setInitState. The inspector fields also need to be hooked up in the menu scene.